The parameter-building class that reads the account and currencyId cookie values calls ToString() on values that are already strings. This redundant noise makes the code harder to read. Strip these needless conversions so cookie reads are plain and consistent with the cleanup underway in the rest of the site, without changing behaviour.

In xslParam, the account and currency-rate paths read sub-values from a cookies object. They do this only after checking that the object and the key are not null. The cookie's indexer already returns a string. The currencyId line in the account path even uses it directly with ??. So calling ToString() on cookies["account"], or on cookies["currencyId"] before int.Parse, only repeats that string. Both calls sit behind non-null checks, so they never guard against a null, and removing them cannot turn a working read into an exception.

I'm keeping this a pure cleanup. The null checks, the "0" fallback for currencyId and the int.Parse call all stay as they are. The same pass removes ToString() from TextBox.Text and SelectedValue in the manage pages. A quick regression check is enough here: with the account and currencyId cookies set, the XSL arguments for account, rate and sign should come out the same as before. With no cookies, the defaults should still apply.